The provider test classes each carry their own copy of "open a project as the host does": set the service locator, then build a KreaPhasageProvider for a phase source. They also each have their own way of saving the full sample project. The copies have drifted, so the phase tests use source number 2 while the others use 1. PhasesTests never deletes its temp folder, so every run leaves files behind. All of these classes sit in the "Library state" collection and run one after another. I want one shared way to open a project and to save the full sample, temp folders cleaned up after each test, and no forced serialization if the tests do not need it.

Right now PhasesTests has a private static Open that calls ServiceLocator.SetLocatorProvider with a HostServiceLocator. It then returns a new KreaPhasageProvider for a PhaseSource numbered 2, with the requested wall and ImportEnvelopesFromKrea flag. A private SaveFull writes SampleResults.Full() with FullArchive() to Full.K6P in _dir. OpenProjectTests and LoadSectionsTests each have a near-identical Open, but numbered 1. LoadSectionsTests also has its own SaveFull that takes an archive and a binary flag. All three classes carry [Collection("Library state")]. PhasesTests gets its folder from ProjectBuilder.TempFolder() but has no Dispose, so the folder outlives the test.

I will move the host-style opening into a small static helper in the test Helpers namespace. It takes a path, a wall defaulting to Wall1, and an envelopes flag defaulting to false. That way the locator setup and the PhaseSource construction live in one place. Saving the full sample moves onto SampleResults as a SaveFull that takes the target directory. An optional archive and binary flag cover what LoadSectionsTests needs. The other choice is to keep per-class helpers and only fix the leak, but then the drift that produced the 2-versus-1 numbering stays possible. Once the helpers are shared, the tests no longer need SampleResults.Time or Combine, so I can make them private and keep that class's surface to what tests really call.

The numbering change needs care. PhasesTests will now open with source number 1 instead of 2. I expect the phase numbers, combinations and envelope names it checks come from the K6P and not from the source number, but I should confirm the number does not reach anything those assertions compare. The envelope test seeds an envelope named "left over" and expects it cleared. That should behave the same whatever the number, but it is worth checking.

Dropping the "Library state" collection is the riskier part. Opening still sets a static service locator, so classes running in parallel will reset it under each other. That is harmless only if every call sets an equivalent HostServiceLocator and the provider keeps its own project rather than reading a shared "current" one. The comments in PhasesTests and OpenProjectTests already say that a project opened later, or earlier, must not stand in for the provider's own. I still need to confirm nothing else global in the Krea library, such as a loaded-project singleton, makes parallel runs flaky. If something does, the collection has to stay.

PhasesTests gets IDisposable with Dispose deleting _dir recursively, the same as OpenProjectTests, and LoadSectionsTests gets the same. The existing assertions keep their shape: MISS/twin phase listing without envelopes, the Wall 2 prefix of (1,-1), (1,1), (2,-1), (2,2), and the per-leaf envelopes. The earlier call where a second project is opened without combinations still pins that a later open does not replace the first provider's project. That now matters more, since I mean to stop forcing the tests to run one at a time.